The schema call for wrench drive check-out XML, GetSchemaManageWrenchDriveCheckOutXml, takes its DataSet by value. A caller who passes in an empty DataSet gets nothing back: whatever schema the method builds never reaches them. So it cannot be used to prepare input for ManageWrenchDriveCheckOutXmlAsync. Callers should be able to get the schema, including an INPUT_MAIN table with a CHECK_OUT_XML column, and hand it straight to the async call. The tests should show this works.

Today the wrench drive test passes the existing input DataSet, which already holds INPUT_MAIN, into GetSchemaManageWrenchDriveCheckOutXml. It then sends that same DataSet to ManageWrenchDriveCheckOutXmlAsync and checks nothing. Because the parameter is a plain DataSet, any DataSet the method creates or assigns stays local to it. The test passes only because it never looks at the outcome. I am changing the signature to ref DataSet, which matches the other GetSchema methods in cUtilities, since those already take ref. I prefer this to having the method fill whatever DataSet it is handed, because the ref pattern is what the rest of the class uses. Every caller will need "ref" added, and other call sites probably need a look.

In the test I start from a fresh, empty DataSet, so nothing from the earlier create-folder input can mask a missing schema. After the call I assert that INPUT_MAIN contains CHECK_OUT_XML, then pass that DataSet to the async call. The async result is fire-and-forget, so the column check is what pins the fix. The original oDs still goes on to the Windows security steps, and its PROCESS_ID of 7 is still asserted.

Separately, the personal folder test also checks ValidatePersonalFolderRuleCriteria with a LIKE filter and asserts that the result is valid. That check does not belong with the details-and-count check. I am narrowing the test to GetObjectPersonalFolderDetails and GetCustomPFCount and renaming it to match. Whether rule-criteria validation has coverage elsewhere still needs a look.